Copying an FwOrganization gives the copy the same address object as the original. Destroy disposes that address, so destroying one organization leaves the other pointing at a disposed address. Each copy should own an independent address, so that either can be destroyed safely.

The copy constructor on FwOrganization currently assigns m_address and m_role straight from the source. Its summary comment even says that disposing either organization disposes the shared address and role. Destroy disposes the address, so a copy and its source end up sharing one disposable object, and the second organization to use it touches something already disposed. The role is not disposable, so sharing it is harmless and I leave it shared.

I can't simply clone the address through its declared type, because the field holds either a postal or a telecom address. I pattern-match on FwPostalAddress and FwTelecomAddress and call each type's copy constructor. Any other value, null included, falls through unchanged. I'll rewrite the summary comment to describe the new ownership. A test should copy an organization with each address kind, destroy the original, and check that the copy's address is still usable and is a different instance.